The same small helper for building a parameterised command on the program's database connection is copied privately into several screens, including the pre-auth form and the tariff group form. I want one shared copy that every screen writing its own SQL uses, so a fix or change only has to be made once.

Today each screen that writes its own SQL carries a private Cmd. In the iTooth_PreAuth form and in frmTariffGroup it is the same code. It creates a new SqlConnection on My.Settings.conRENVATRO and walks the ParamArray in steps of 2, calling AddWithValue with each name and value. Module G already holds the values the screens pass to each other and a shared MNS wrapper. Putting Cmd there as a Public Function lets every screen call it by the same name with no qualifier, so the private copies can simply be deleted and the call sites stay as they are. I am not going for a base form or a data class because that would mean changing each form's inheritance or every call.

I keep the body exactly as it is so behaviour does not change. An odd-length parameter list still throws at p(i + 1), and the connection is still left for the caller's Scalar or Exec to open. Any other screen with its own private Cmd probably still needs a look. A private member with the same name would hide the module one, so those copies should go too. A quick check should confirm that both screens still build and that a query with two parameter pairs binds both.